Bulk inserts in this data provider go wrong in two ways. An entity with a null StrValue cannot be written, because the null is assigned to the row directly rather than as a database null. The SqlBulkCopy is also never closed, so the connection it opened for itself stays open. Null StrValue should be stored as NULL, and the connection should be released after every bulk insert, successful or not.

The bulk insert fills a DataTable row by row and assigns entity.StrValue straight to row["StrValue"]. A C# null is not what a DataRow expects for a missing value, so a nullable string probably cannot pass cleanly. I will coalesce it to DBNull.Value, casting to object first so the ?? operator type-checks. The non-null columns, FieldName and UserId, still reject null, and I leave them alone. That failure happens at Rows.Add, before anything is written. The sibling providers need the same treatment for CertData, PrivateKey and Identifier.

After the rows are built, WriteToServer runs and nothing closes the bulk copy. I will wrap the call in try/finally and call bulkCopy.Close() in the finally. When the bulk copy was given a transaction's connection, Close leaves that connection open, so the transaction is not affected. I prefer this to a using block because the change stays local. The existing ordering is kept: AcceptChanges happens only after a successful write, so entities still show Added if the write throws. Tests should check three things. A null StrValue must persist as NULL. The connection must be released after the write both succeeds and fails. A failed write must leave entity states unchanged.